Several service methods in the database services layer (SavePartner, SavePlace, RemovePartner, RemovePlace, ClearPartners) declare a local result flag that is set to true and never changed. Their only success path returns that flag. Readers have to check whether anything else touches it before they can be sure the methods always return true on success. I want these methods to say directly what they return, with no leftover state. Their observable behaviour must stay the same: the same return values, and the same "Success" text in serviceError. The aim is code that is easier to read and maintain.

Each of these methods begins with `var result = true;`. Inside the try block it does its database work against a fresh CsmDatabaseContext, calls SaveChanges, sets serviceError to "Success" and returns result. Nothing between the declaration and the return assigns to result, so it is always true at that point. The catch branches run when something throws, and they do not return result in the code I can see. The variable adds nothing, and a reader could wrongly think some path sets it to false.

The fix is to return true literally on the success path and delete the declaration. I could instead make result meaningful, for example by setting it from the return value of SaveChanges or from a lookup check. That would change behaviour, though. A Remove that finds no matching row could start returning false where today it probably throws into the catch. I'm not changing semantics here, so a literal true is the honest choice. SavePartner's declaration has odd extra indentation, and removing the line takes care of that too.

The same pattern appears elsewhere. ClearProducts in another service and the mapping methods SaveMapping, UpdateMapping and RemoveMapping use `var result = true;` and `bool result = true;` the same way, so I'll clean them up together to keep things consistent. The server-info code has its own small tidy-ups. GetServerInfo builds a JsonSerializerSettings object that it never uses, and its deserialized value can be returned directly. The out variable `error1` in the register setters reads better as `registerError`. I need to update the comment about case-insensitive matching so it still describes the code correctly.

Catch blocks, serviceError values and exception handling are untouched, so callers should see no difference. Tests should pin down that each method returns true and sets serviceError to "Success" on a successful save, remove or clear. Whatever the catch path currently returns and reports should also stay the same. For GetServerInfo, a test should check that JSON written by SetServerInfo still round-trips without the camel-case settings.